A prop's bounding sphere ignores the transform of the model bone its first mesh hangs from. If a model places its mesh away from the origin, the prop's bound stays at the untransformed mesh sphere. Picking and collision then miss the visible prop. Bounds should follow the mesh's parent bone, both when a prop entity is created and when its prop is swapped.

Two places build the bound the same way: when an entity is created, and when its prop is updated. Each takes the first mesh's BoundingSphere and calls temp.Transform with the parent bone's Transform, then merges the result into bound. If there are no meshes, each falls back to a unit sphere at the origin. The problem is that BoundingSphere is a struct, and Transform returns a new sphere instead of changing the one it is called on. The result is thrown away, so the merge always uses the raw mesh sphere.

The fix is to assign the result back to temp in both places. The ref/out overload of Transform would also work, but plain assignment is the smallest readable change. A test should move the bone, for example by translating it along Z, and check that Bound.Offset moves with it. It should check this after construction and again after UpdateProp, then restore the bone. Because the bound starts as a default sphere at the origin and is merged with temp, the merged centre probably lands between the two. So the test should assert the offset moved clearly upward rather than expect an exact value.